The schedule-lookup code repeats the same single-value query pattern many times: baseline numbers, date-to-day-number lookups, weekday lookups and the progress-table choice. The copies have begun to differ. The date label shows empty parentheses "()" when the stored weekday is blank or null. The second-semester start day is read separately instead of through the lookup the rest of the code uses for that value. I want these lookups to behave the same everywhere, so a blank result means "nothing" in every case and each value has one source.

Right now get_base, get_mmdd_by_mdno, get_mdno_by_mmdd, the weekday lookup inside the date formatter and get_gsisup_table each build their own OleDbCommand, add any parameters, call ExecuteScalar and then handle the result slightly differently. Most of them turn null into "" and everything else into its ToString(). The weekday lookup doesn't. It keeps the raw object and only checks for null before wrapping it in parentheses. When the ay column holds a DB null or an empty string, the object isn't null, so the label comes out as "3월 5일()". get_gsisup_table does its own null check and ToString comparison against "1".

I'll add one private static helper, scalar_text. It takes the SQL, the connection and a params list of values, adds each value as a positional "?" parameter in order, runs ExecuteScalar, and returns "" for null or the ToString() otherwise. Every one of those call sites then becomes a single line. I'm keeping it static so get_base, which is already static, can use it. I won't extend select_rows for this, because that returns lists of string arrays and would make single-value reads clumsier.

The weekday label then tests for an empty string rather than null. A DB null converts to "" through ToString(), so it now drops the parentheses the same way a missing row does. This is a small visible change and it's intended. get_gsisup_table calls the helper with no parameters. A missing gmemo row gives "", which isn't "1", so it still falls back to the year-suffixed table, the same as before.

get_hakgi2_mdno currently parses get_base("4", Conn) directly. There's already a get_st2_mdno elsewhere in this class that is probably meant to be the one place the second-semester start day number comes from. I'll route through it so the two can't disagree. I still need to confirm that get_st2_mdno returns a numeric string in every case int.Parse sees. If it can return "", the parse throws just as it did before with an empty base value, so that part doesn't change for the worse. I should also check whether get_st2_mdno has its own fallback logic that changes which number comes back. If it does, that difference is the point.

Parameter order matters, because OleDb binds "?" by position. The helper adds values in the order given, and every caller here passes exactly one value, or none for gmemo, so nothing shifts.

The tests are getting a matching tidy-up. The copied row-reading helpers in the test classes move into a shared Ui.Rows, and raw SQL setup goes through Ui.Sql. For this class, a test should pin down three things. A date whose ay is null or empty formats without parentheses, and one with a weekday still gets "(요일)". get_gsisup_table picks "gsisup" only when gc is "1" and otherwise picks the year-suffixed name, including when the gmemo row is absent. get_hakgi2_mdno matches get_st2_mdno on a seeded database.